In the PIN check on the login screen, the local variable that holds the parsed PIN is named as if it were an encoded value. It actually holds the plain number the user typed. It is compared against decoded PINs, and it is passed into the encoding call to produce the stored value. Anyone reading or changing this method could easily confuse the entered PIN with the stored, encoded count. Please rename it so that the name matches what it holds. Behaviour must not change at all: validation, duplicate checks, saving and login attempts must work exactly as they do now.

CheckPin takes a PasswordBox, parses its Password with int.TryParse into a local called encodedPin, and treats any value of zero or below as invalid. When IsNewPin is set, it rejects invalid values and values that match any privileged user's GetDecodedPin(). Otherwise it stamps LastPinReset, stores selectedUser.EncodePin(encodedPin) into Count, saves the user and marks pins dirty. When IsNewPin is not set, it compares encodedPin to selectedUser.GetDecodedPin() and counts failed attempts. On every exit path after the parse it sets the local back to zero.

The trouble is only the name. The value is the raw entered PIN. It is compared to decoded PINs and is the input to EncodePin, so calling it "encoded" reads backwards. It invites someone to skip the EncodePin call or to compare it against Count. I'll rename it to enteredPin. I considered "decodedPin", but it misleads in its own way, since nothing in this method decodes it; it comes straight from the user. I also considered pulling the parse into a helper. That would go beyond a naming fix and touch the control flow around the early returns, so I'm leaving the structure alone.

The rename has to cover every use: the declaration, the out argument to TryParse, the <= 0 check, the duplicate lambda, the EncodePin call, the mismatch comparison, and each reset to zero, including the one in the final else branch. The variable is local, so nothing outside the method refers to it. The existing behaviour should stay pinned by tests:
- a new PIN of zero or a non-numeric entry is rejected with "Invalid PIN. Please choose another."
- a duplicate of another user's PIN is rejected with the same message
- a valid new PIN is stored via EncodePin and logs the user in
- a wrong existing PIN increments the attempt count and shows "Incorrect User PIN"